The UI tests for the retail sale sheet form do not cover two everyday paths. The first is returning a sale against its original sheet: open the posted sample sheet XS0001000001 by its code, copy it as a return that keeps the original payment, and post it. The second is scanning a barcode that belongs to no goods. I want both pinned down. The return should post as a negative sheet that names the original. The unknown barcode should be refused with a message and add no line. Regressions here would mean wrong refunds or phantom sale lines.

The test class already drives the sale form end to end. Helpers like Open, Type, Key, Data, Db and Close, plus a DialogDriver, handle modal forms and message boxes, and each test closes the main form in a finally block. What it lacks is a path through the sheet-code lookup and the copy-as-return command, and a negative barcode case.

For the return, the quickest route through real code is to invoke txtSheetID_ButtonClick on the form's txt_SheetCode ButtonEdit by reflection. I pass a ButtonPressedEventArgs for its first button. That opens the sheet browse, probably P050.M010.F002, as an MDI child. I call Search on it, position its bsHeader binding source on SheetCode XS0001000001, and invoke btn_OK_Click. Then Key(sale, "copysheet") triggers the copy. The original-payment dialog F034 shows up as a modal form, so the DialogDriver callback clicks its AcceptButton. I use reflection rather than simulating mouse clicks because the handlers are private and the tests already use an Own binding flag for this.

The awkward edge is repeat runs. Once the sample sheet has been returned, the copy asks whether to copy again. I set driver.Answer to OK so the test proceeds either way, and assert that every captured message contains "已被复制过". That also allows zero messages on a fresh database. For the result, I read the newest BRT_PosSheet row by max(SheetID). It should have status 1, quantity -1.0000, amount and pay amount -89.10, and description "-->XS0001000001". Its detail row should be -1.0000 and -89.10. Relying on max(SheetID) assumes no other test posts in parallel; that probably holds if tests in this class run serially, but it needs a check.

For the unknown barcode, I type G01 and an empty entry, as the existing tests probably do to get past the preliminary prompts. Then I type 6900000009999 and expect exactly one message, "款号无效！". The BRT_PosSheetDetail table in the form's dataset should then have zero rows. No product code needs to change; this is test-only work.